Two names in the shared test steps module read badly and risk confusion. The helper that inserts a customer row into tbl_moshtari is called as if it were a noun, not an action. The constant for the "پرداخت وام" ledger description is just "Loan", though it means the fund paying a loan out, which is not the same as an instalment being repaid. Because module members are visible to every test without qualification, these vague names also invite clashes. Please give both clearer names, with no change to the seeded data or the text stored.

The Steps module holds the shared fixtures for the UI tests. It has four Persian description constants (Deposit, Withdrawal, Instalment and Loan), grid helpers such as OnCell, and Fund, which seeds the database. Fund inserts two members through a helper called Member and opens three accounts in tbl_eftetah. It then writes ledger rows, including two negative amounts, -3000 and -2000, that carry the Loan description, and two positive rows that carry Instalment.

The trouble is naming, not behaviour. Loan holds "پرداخت وام", the payout of a loan. Instalment also concerns loans, so a reader can't tell from the name which side of the flow Loan stands for. LoanPayout says it directly and matches the negative amounts used with it. Member is worse. As a Sub in a Friend Module it can be called unqualified from any test, and a bare Member( reads like a type or a property rather than a step that inserts a tbl_moshtari row. A short generic name like that can also collide with, or be shadowed by, another identifier in scope. That is probably the real risk as the suite grows. NewMember reads as an action and is unlikely to clash.

I could keep the names and qualify each call as Steps.Member, but that puts noise on every call site and leaves the ambiguity in place for anyone who forgets to qualify. Renaming at the source is cleaner. The Persian string values and the SQL in the helper must stay byte-for-byte the same, because the application's reports and queries probably match on those descriptions.

The callers have to follow. Fund's two member inserts and its two loan ledger rows need the new names. LotteryTests calls Member in two tests and needs the same rename. Other test classes may use Member or Loan too, so I still need to search the whole test project; the compiler will flag any I miss. No new test is needed. What has to hold is that the project builds and every existing test passes unchanged, which shows the seeded data and descriptions are the same as before.